The Account cache class exposes the same values under two names. IsAllowOTHTrading mirrors AllowTradingOnPrepostMarket, and CurrentPositions and CurrentPendingOrders mirror OpenPosNumber and OpenOrdNumber. Callers mix the two names, which is confusing. Each value should have a single name, and every caller should use it.

Today Account has three expression-bodied members that only forward to existing fields. IsAllowOTHTrading returns AllowTradingOnPrepostMarket. CurrentPositions returns OpenPosNumber, and CurrentPendingOrders returns OpenOrdNumber. They add no logic, so the same state is readable under two names. The aliases sit next to real fields such as CurrentTotalPositionQty and CurrentOrdersCountPerDay, which probably makes them look like stored values when they are not.

I will delete the aliases and move callers to the fields. Keeping the aliases and deprecating them would leave the duplication in place. The callers to update are the account value lookup switch for AccountValueId.CurrentPositions and CurrentPendingOrders, and the order-entry, alert and SL/TP checks that read IsAllowOTHTrading. Other uses may exist, so I still need a project-wide search. The compiler will flag any I miss. Behaviour should stay identical, so a test should check that the value lookup for positions and pending orders still returns OpenPosNumber and OpenOrdNumber. It should also check that the pre/post-market gating still follows AllowTradingOnPrepostMarket.